In the report preparation routines that build per-employee and per-device breakdowns, the flag that drives the read-ahead loop is named `continueProcessing`, but its meaning is the opposite of what the name says. True actually means no row from the database cursor is pending, and false means a row has already been read and must be handled next. The current comment even has to apologise that the name is inverted. Anyone reading or modifying these loops is likely to get the logic backwards. The flag should carry a name that states what it means, with no change in report behaviour.

Both PrepareEmployeeBreakdown and PrepareDeviceBreakdown run a UNION query ordered by a grouping key, either IdEmpleado or IdTerminal, then Fecha and Hora. They walk the rows with a read-ahead pattern. The outer loop condition is `!continueProcessing || dbConnection.Read()`, so it only calls Read when the flag is true. Inside, after handling the current row, the code sets `continueProcessing = !dbConnection.Read()`. It then keeps consuming rows while a row is available and the key and date still match the current group. When that inner loop stops on a row from the next group, the flag is false, and the outer loop processes that row without reading again. When the reader is exhausted, the flag is true, the outer Read returns false, and the loop ends.

So the flag means "there is no row pending", and "continue processing" says nearly the reverse. The comment above the employee loop admits this outright. That is the whole problem. The logic works, but the name invites a wrong edit. For example, someone might flip the negation in the outer condition and cause skipped rows or a double read.

I could invert the flag's meaning to something like `rowPending` and flip every assignment and test. That touches the logic in several places, including the hidden-employee branch that sets the flag to true so the next pass reads a fresh row. It risks a subtle off-by-one in a loop that already works. A pure rename to `noRowPending` keeps every expression as it is and fixes the readability problem at no behavioural risk. The double negative in `!noRowPending` reads a little awkwardly, but it says exactly what it means: a row is pending.

The rename has to cover every use. That means the declaration and initial value of true in both methods, the outer while conditions, the read-ahead assignments, the inner while guards, and the else branch in the employee breakdown for employees outside the user's privileges. Any use I miss is a compile error, because the old name disappears, so the compiler catches incomplete edits. These are locals, so nothing outside the two methods should depend on the name. The employee loop comment should also lose the sentence about the inverted name and just state the semantics. The comments about reading ahead and skipping hidden employees still read correctly.

The initial value of true has to stay. At entry no row has been read, so the first outer check must call Read. The else branch still needs to reset the flag to true. That branch never reads a row, so a pending row from an earlier inner loop is consumed by this pass, and the next pass must fetch a new one. Both facts hold the same way under the new name.

Since behaviour must not change, a test should pin down the grouping output on a small dataset. It should include consecutive rows for the same employee or terminal and date, a change of date within the same key, a change of key, a last row that closes a group, and a row for an employee the user is not privileged to see. The generated breakdown should be identical before and after.